Forward-forward rate handling for a currency always works on the "Month Wise Rates" table, whatever FWRC type is requested. For any other type, the computed row goes into the wrong table and is sent to clients under the wrong type. Also, the day count for each forward date is measured from today's date, while the tenor day counts used for interpolation are measured from the spot date, so interpolated rates are off. The processing should use the table for the requested currency and FWRC type throughout. Day counts should be measured from the spot date consistently.

Right now the routine adds a row to the table for the currency and f_strFWRCType. It then looks up objOriginalDataTable with the hard-coded key f_strCurrencyName + "#Month Wise Rates". It writes the result back under that same key and calls SendToExcelFwdFwdDateDataTullet with the literal "Month Wise Rates". The existing comment even admits the earlier row is only found if it went into that same table. So for any other type, m_nRowIndex1 indexes a table the row was never added to. The result is overwritten data or an out-of-range row, and clients subscribed to the actual type never get an update.

The fix is to build the key from f_strFWRCType in all three places: the lookup, the store back into m_objFWRCForwardDataTableHashTable, and the type argument passed to the Excel send. An alternative would be to force the row insertion into "Month Wise Rates" too. That would break every non-monthly type and ignore the caller's parameter, so following the parameter is the right choice. The comments describing the old behaviour need rewriting so they no longer describe it as intended.

The second problem is sDays. In both date branches (l_objDate1 and l_objDate2) it is computed as the difference from l_objCurrentDate. The interpolation further down counts tenor days from the row-0 spot date, so the two are off by the spot lag and the interpolated forward points come out wrong. I'll compute objSpan1 against l_objSpotTime.Date in both places. That assumes l_objSpotTime holds the row-0 spot date; I should confirm it is set before these branches run. A date before spot now gives a negative sDays. I need to check how the interpolation handles that, since previously it could only happen for dates before today.

Tests should cover three things. First, a non-monthly FWRC type: the row should land in and be sent from that type's table, and the "Month Wise Rates" table should stay untouched. Second, a forward date exactly at a tenor boundary should give sDays equal to that tenor's spot-based day count and return the tenor's rate without blending. Third, the monthly type should still behave as before apart from the corrected day count.